A new profile-statistics test needs a player who has actually built something through the island shop. Today the steps that open the shop and tap an item exist only inside the island tests and can't be called from other test classes. They should be reusable so the new test doesn't duplicate them.

The island test class has two private static helpers. OpenShop taps IslandShopButton when idle and waits for the island view to settle. TapShopItem opens the shop's drawer if DraggbleUI isn't open, taps the item of the given type and level, and waits for the server's answer. The new profile test, which checks that "Items Built" and "Total Spins" show what the server counted, needs exactly that sequence to build a level-1 ship. Because both helpers are private, the other test class can't call them.

I could copy the steps into the other class. That would mean two versions of the drawer-opening and server-wait logic that can drift apart. Moving them into a shared helper class is more churn than this needs. Making both helpers internal is enough, because the test classes share an assembly. Behaviour stays the same, so there is nothing new to test here. The profile test itself pins down that a build made through these helpers shows up after a reboot.